UpdateSortingOrder is harder to read than it should be. FindRenderers copies the transform through a pointless temporary, and CheckRenderers stores the object's position in a local vaguely called "number". Tidy both so the intent is obvious, with behaviour exactly unchanged.

In FindRenderers, transform goes into a local _parent, which is then copied into _transform. The same local is used to call GetComponentsInChildren<SVGRenderer>(true). The temporary adds nothing, so I assign transform to _transform directly and query children from _transform. The result is the same component lookup, including inactive children. In CheckRenderers, the local named number holds either position.z or position.y, depending on _useZ. I rename it to position so the threshold comparison against _previousY and _offsetY reads naturally.

I am not renaming _previousY or _offsetY, even though they are misleading when _useZ is set. They are fields, and they may be serialized or referenced from elsewhere, which I would need to check before touching them. Nothing else should need to change. The strict greater-than comparison against _offsetY stays as it is. Any existing tests should pass untouched: the renderers found, the stored base orders, and when UpdateRenderers fires must all come out identical.